The custom-header code that builds signed messages calls collection and text-buffer helpers through cryptic names like r, w, N, yR, so it is hard to read, check or maintain. Wanted: readable method names, with the same header output as today.

At present, setting a header value at an existing index calls headerValues.r(value,index). BuildCustomHeaders loops up to headerNames.w(), appends "name: value\r\n" for each pair through yR, reading entries with N(index), and returns text.r(). The behaviour is fine. The problem is that these names say nothing, and the same collection and buffer types are used across the project with the same opaque names. So I am giving the methods descriptive names in those shared types: Set, GetCount, Get, AppendText, GetString, and the Length property for y. I am renaming rather than wrapping them in adapters, so there is one name per operation. Every call site has to move together, including the mode list, the channel cleanup, the entry list, the feed XML writer and the path helpers.

This is meant as a rename only. The loop bounds, the null-conditional ToString calls and the "\r\n" line ending all stay as they are. A test should build a few headers, including one replaced through the Set path, and check that BuildCustomHeaders produces the same string, line for line, as it does today.